The monitoring loop misbehaves in four ways. A query name applied by one client is written into the shared layout, so every other client then sees that client's filter. Each layout loads a query, but only the last one of a pass is ever freed, and a layout can pick up the previous layout's part list. When a pass throws, its query is never freed and the loop retries at once, so the client is flooded with errors. When a layout cannot be built, for example because its template is missing, it fails silently. Each client should keep its own query, every query should be freed, and errors should be reported once per cycle.

In `startMonitoring`, `QueryHandle` and `XmlpcList` live outside the pass loop and are shared by all passes. They are only reset after a pass that finishes without throwing. Inside a pass, each layout may call `LoadQueryExt2`, but nothing frees the handle before the next layout overwrites it. The part list also carries over, so a later layout can be filled from the previous layout's parts. When `c.queryName` is set, it is assigned to `l.QueryName`. The layout comes from shared configuration, so that override sticks for every connection and for every later pass. The catch around a pass only reports `ex.Message`. It skips freeing and resetting, and it does not wait, so a persistent fault repeats as fast as the loop can spin. The layout-building method further down, probably `buildLayout`, has an empty catch, so a missing template just shows nothing.

For the query name, I could restore `l.QueryName` after the pass. That would still race with other connections reading the same layout object. A local `queryName`, seeded from the layout and overridden by the connection, keeps the override per connection and leaves the layout untouched. For the leak, I free the query right after each layout is filled and clear `XmlpcList` and `QueryHandle`, rather than only once at the end of a pass. That way at most the query of the current layout is open at any time. `FreeQuery` is then also called when a layout had no query and the handle is 0. I still need to check that the service accepts that.

In the pass catch, I report the error as before. Then I free the handle inside its own try, because the failure may be the service itself being unreachable, and a second exception there must not escape the loop. After that I reset both fields and sleep `CONFIG.cycleTime`, so a failing pass reports once per cycle instead of continuously. In the layout method's catch, I send the error to the caller and still sleep `getCycleTime(l)`, so the display timing matches a layout that succeeded. The other files probably need matching cleanup: query loaders that create their own handle should free it, and the shared DB open should be serialised. That lies outside this loop.

The tests should check three things. First, a query applied by one client does not change what a second client sees. Second, with several layouts, including one whose template is missing, each layout shows its own parts, the missing template is reported with `buildLayout` as the method name, and at most one query is open afterwards. Third, a pass that keeps failing reports its error about once per cycle rather than in a burst.